Filling a DataRow from a JSON object breaks when a key is null and its column holds a value type such as decimal or DateTime, though it works for string columns. A JSON null should clear any column to DBNull, and a DBNull cell should still serialize as a JSON null.

In JsonSerializer.FillToRow, each column whose name matches a key (case-insensitively) gets ConvertValue's result when the value is neither null nor DBNull. Otherwise it gets a plain C# null. DataRow does not treat null the same as DBNull for every column type. The existing test only sends null for the string Name column, which is probably why this path looked fine. For a decimal or DateTime column, assigning null probably throws instead of clearing the cell. The fix is to assign DBNull.Value in that branch, so the stored value is the same whatever the column type. I don't want a special case for strings or a try/catch around the assignment.

The test should widen its table with a nullable DateTime column, Paid, left as DBNull. ConvertFromRow should then give "Paid":null. The fill should send amt:null and check that Amt becomes DBNull.Value. Paid is absent from the JSON, so it should stay DBNull.Value, though since it already held DBNull.Value this does not confirm that unmatched columns keep their values.